The Bc40 and Bc41 LTE TDD nonsignaling tests no longer build. The enum members they use to set up QualcommLteNonsignalingParameters no longer exist: the band, the CA secondary band, the signal type, the special subframe and uplink/downlink configurations, uplink bandwidth and uplink modulation. The test setups need to compile again. Each test must still ask for exactly the same radio configuration as before: band 40 or 41, no CA secondary band, single-protocol TDD, special subframe configuration 4, UL/DL configuration 1, 10 MHz uplink and QPSK. No test limits or channel ordering should change.

The open-loop Bc40 test sets up its parameters with the old enum member names. These are RfBand.Rf_Band_BC40 and Rf_Band_Null, SignalType.RfTddModeSingleProtocol, LteTddSpecialSubframeConfiguration.Conf4, LteTddUplinkDownlinkConfiguration.Conf1, and inside the RSSI loop LteBandwidth.Bw_10_Mhz and LteModulation.QpskModulation. The enums now use different spellings: LTE_BC40, NONE, LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, Bw10MHz and QPSK. The old names fail to compile, so the fix here is a one-for-one rename with no change in meaning.

I map each old member to the new one that means the same thing, and nothing else. The TDD single-protocol signal type becomes LTE_TDD. Conf4 and Conf1 become the spelled-out config 4 and config 1. Rf_Band_Null becomes NONE, which is still paired with CaSccDownlinkChannel set to 0xFFFF. One could be tempted to tidy things while here, such as the mixed tab and space indentation or the Convert.ToInt32(12) around a literal. I leave those alone so the change stays a pure rename that is easy to check.

Everything around the renames stays exactly as it is. That covers the order of the uplink channels in this test (mid, low, high), OnOffState.Off for uplink power control, TriggerCurrent of 400, and the 12 resource blocks per RSSI step. The Bc40 receiver tests, the Bc40 terminate step and the Bc41 test use the same members and need the same edit, or the project still fails to build. Any other file that uses these enums probably needs a search for the old names too.

There is a risk if the new enums changed their underlying values or their order. Code that casts these enums to integers or persists them would then behave differently. That needs a look, but I am not changing it here. For a test, it is enough that the project compiles and that a parameters object built by each setup carries the intended values. That means band 40 (or 41 for the Bc41 test), CA secondary band NONE, TDD, special subframe config 4, UL/DL config 1, 10 MHz bandwidth and QPSK on every RSSI index.